The test host's commands look up objects by name through GameObject.Find, which returns only the first match. When several active UI objects share a name, such as identical buttons in different panels, a test cannot target a specific one. Tests need a way to pick the N-th such object.

Right now `Need` passes the name straight to GameObject.Find and throws "no active object named …" when nothing comes back. Find returns one object, so with duplicate names only one is reachable. That matters once several panels are open at the same time and each has a button with the same name. I'll keep a plain name working exactly as it does now. I'll add a `NAME#N` form that walks the active hierarchy under `WEntry.instance`'s "Canvas" and collects every active transform with that name, depth-first in child order. Then it picks index N, counting from 0.

Skipping inactive children also skips their whole subtree, which matches what "active" means. An index past the end leaves go null, so the same exception fires. A non-numeric suffix makes int.Parse throw. Names with more than one '#' produce neither path, so they fail too. A test should open two panels that share an element name and check that `#0` and `#1` resolve to different objects in hierarchy order.